The level side-panel toggle button keeps its visibility state in a field with a misspelled name, "isVisiable". The panel effect scripts use "isVisible". Correct the spelling so the naming matches across the panel scripts and reads cleanly. The toggle's behaviour and button labels must not change.

ButtonActionToggleLevelPanel tracks whether the level panel is shown in a private bool, isVisiable, which starts out true. ButtonAction flips it, sets the handheld button text to "<" or ">" according to the new state, and then passes the value to sidePanel.ToggleVisible. SidePanelEffect and TopPanelEnemyEffect already call their own flag isVisible, so this one misspelling is out of place and makes the code harder to search. I am renaming the field to isVisible at every use. It is private, so nothing outside the class can refer to it, and because it is not serialized no inspector data depends on the name. I am also tidying the temporaries in the panel effects' Start methods, which is purely cosmetic.

This is a rename plus cosmetic tidying only. The initial value, the branch logic, the label strings and the ToggleVisible call all stay exactly as they are. SidePanelEffect ignores a request for the state the panel is already in, and that remains true. A quick check is enough: pressing the button still alternates the label and the panel slides.